When a lecture fails partway through the encoder's build or save stage, the failure disappears. In the build loop, any exception other than a thread abort is swallowed and the item is silently dropped. In the save loop, only encoder exceptions are swallowed, so any other error ends the thread. The user sees the run finish with no sign that a lecture was skipped. A failed lecture should show an error message on its row and be marked as failed, and the remaining lectures should still be processed.

Today Build polls its queue, dequeues a LectionItem inside a try, and on any exception except ThreadAbortException falls into a bare catch that does nothing. The item never moves on and never reports why. Compress has a catch for EncoderException that does the same. Any other exception type escapes the inner loop entirely and presumably ends that thread. After that the menu is never saved. The user gets the normal completion message either way.

The root cause is scope. The dequeued item is a local inside the try, so the handler cannot reach it. I'll declare lectionItem as null before the try in each loop iteration and assign it on dequeue. The catch then becomes catch (Exception) when lectionItem != null. It appends the exception message as a MessageType.Error message and calls SetStatusError, which marks the row, unchecks the item and drops its loaded data. SetStatusError is private on LectionItem today, so it has to become public. I could have kept a separate EncoderException catch, but the message and status are the same for any failure. One general filter is simpler and also stops a stray IOException from killing the Compress thread.

Edge cases matter here. The filter means that when no item has been dequeued yet (lectionItem still null), the exception is not caught and propagates out of the loop, as it already did in Compress. In Build that changes behaviour: the bare catch used to swallow such failures. ThreadAbortException stays first so it still breaks the loop rather than being reported on an item. Because lectionItem is reset each iteration, an error on a later poll is never attributed to a stale item. Probably SetStatusError's Invoke onto the UI thread is fine from these worker threads, since other status calls already do that.

A test should run three lectures through the form. One should be good. One should have undecodable slides, so its build fails with the jpg-count error (with NotExistsMax=1). One should fail on save because of a leftover audio file in its destination. The test should assert that the run still completes, that each failing item carries an error message and a MistyRose status cell, and that only the good lecture's archive is produced.